Building a report from a job folder gives the wrong pages. The sample job should give three pages but gives six: the job summary is laid out more than once, some pages carry an extra footer, and a loss table that fits on one page is split anyway. An empty job folder should still give exactly one empty page. The page count matters because it also fixes the saved PDF.

Each row's pages are tidied when a page turns out to hold no data. On the caching call, the code removes entry i from mlStoredPages because it assumes the cache lines up with Pages index by index. That only holds if Pages was empty when the row started and no layout page was inserted. Pages the layout inserts have no cache entry, so removing by i probably drops the wrong cached page and leaves a stale one to be replayed, which would explain the repeated summary and the extra pages. Rebuilding the cache beside Pages would be a bigger change. It is enough to count from the end instead. The pages after this one are the base copies still to come, and each has its entry at the tail of the cache. Page i is still in Pages when its entry is removed, so its entry is at mlStoredPages.Count minus (Pages.Count minus i).

The routine that strips empty pages from nStartPage has its own edge: it must never leave the document with no pages. I limit the removal loop with Pages.Count > 1, so one page always stays, and I fix its doc comment to say so. In the element sizing, TopOffset also has to take a top-aligned table's final height, because the base sizing first claims the whole content height for it. The tests should pin three pages and three PDF pages for the sample, two pages after a cancelled build, a single summary table, one footer per page, and loss table rows 0 to 2 on page 0. An empty folder should give a single page whose ContainsData is false.